The 24-byte size of string vector elements is written out as a bare number in several places: the element count, the destroy loop, the append step and the range-copy loop. If one of them is edited and the others are not, the code walks memory with mismatched strides. The size should be defined once and used everywhere. Many small helpers also copy a value into a local only to return it on the next line, which adds noise. Behaviour must stay exactly the same.

Today each place that walks or measures a string vector adds or divides by 24 directly. The range-copy loop here steps _First by 24 until it equals _Last. The count helper divides the begin-to-end byte distance by 24. The destroy loop and AppendElement also step by 24. The comments already call 24 the element size and warn that _First and _Last must be a whole number of elements apart, or the loop never meets _Last. With four separate literals, nothing keeps those strides in agreement. I'll add one named constant, StringElementSize, with the value 24, in the shared partial Module1 so every file can use it.

The constant needs an integer type that works both in the nint pointer sums and in the int division of the count helper, so an int const fits best. The value must stay 24, because the loops compare pointers with != and any other stride would make them overrun.

While I'm in these files, I'll collapse the store-then-return pattern into direct returns. That covers the Destroy* helpers, which still free the object when flags bit 0 is set and still return b, and GetStringVectorAllocator, PassThroughStringElementPointer and ResetFirstToLast's caller. The same pattern appears in the other files' pointer pass-through and slot helpers. None of this changes what gets evaluated or returned. Tests should check that a 72-byte span still counts as 3 elements, and that copying then destroying a range visits each element exactly once. They should also check that the Destroy* functions return the same pointer whether or not the free bit is set.